When a stub is generated with the C types header set to stdint.h, the macro constants turned into extern variables are still declared as u8. Under stdint.h, u8 is only typedef'd in the source file, so the header's declarations don't compile. Morphed constants should be declared as uint8_t in that case, and stay u8 otherwise.

Right now convert_constants_to_variables in StubMorpher keeps the existing externed variables and then adds each constant to morph as a new Variable of type "u8", whatever the settings say. With stdint.h as the types header, the typedef of u8 lives only in the generated source file. So the header declares "extern u8 SENSOR_COUNT;" with no definition of u8 in scope. The simplest fix is to read stub.Settings["c_types_header"][0] once before the loop, pick "uint8_t" when it equals "stdint.h", and fall back to "u8" otherwise. This needs the stub's Settings to be populated by the time the morph runs. I should check that the normal pipeline sets them before transformations; indexing element zero assumes the option always has a value, probably through a default.

In the test helper, the stub is built straight from the parser, so I set stub.Settings from the parsed options, adding "--c_types_header=stdint.h" to args, and pass that same object to ApplyAllTransformations. The test should assert "extern uint8_t SENSOR_COUNT; extern uint8_t SENSOR_RATE;" in the header and exactly one "uint8_t SENSOR_COUNT;" definition in the source. The assertion on the zero-initialisation in the source stays unchanged.